The order-server address for updating an order's reference from the BELLEVIO online invoice form is hard-coded to one host. Customers whose server sits elsewhere cannot sync references. The form should use the configured web address, as the other order calls are meant to.

When OrderId is greater than zero, this part of frmGInvoiceBELLEVIOOnlineNew builds an OrderInsert with the company code and registration id. It posts that to order_upd_reference.php at a fixed host. Any deployment pointed at a different order server has its references updated against the wrong one. Sibling forms (challan deletion, order listing, order_by_id lookups) have the same literal host. I'm moving all of them to Program.oGlobal.WebURL plus the relative path, so one setting governs every call. I'm not adding a per-form constant, since that would just move the duplication elsewhere. The relative part starts with "ABM6/" and has no leading slash, so WebURL probably needs a trailing slash. I should check how it is stored.

This is a partial class split over several files, and each file carries its own usings. I'm adding a Defination alias to ABM6_Invoice.Defination here, probably because the name is ambiguous in this file. That needs a compile check. A test should confirm that the posted URL follows a changed WebURL value.